The HUD `Draw` method builds its "Integral:" and "DieCount:" label strings at the top, far from where they are drawn, and has stray double semicolons after the `DrawString` calls. The method should read more cleanly while drawing exactly the same text in the same positions and colours.

Right now `Draw` builds two locals, `s` and `ss`, from `integral` and `dieCount` before anything else happens. It then draws `ge` and the loop of `texture` rectangles, and only at the end passes the strings to `spritebatch.DrawString` at (1,1) and (1,20) in `Color.Beige`. Each of those calls ends in `; ;`, which compiles to an empty statement. The names `s` and `ss` say nothing, and building the strings early puts them away from their only use. Nothing is actually broken. This is a readability tidy-up.

I'll move each format expression straight into its `DrawString` call and drop the extra semicolons. I considered keeping the locals and giving them clearer names, but each one is used exactly once, so inlining is simpler. The output should stay the same because `integral` and `dieCount` are probably not changed by the code in between, though that loop body still needs a check. There's no logic to test; a visual check that both labels still render is enough.